The dig-guide test fakes its setup. It serves the bare world and then forces the dig tip button active by hand. So it never shows that the real shipped world actually brings the dig tip up. The test should run against the shipped world, with its dig site near the entry, and wait for the tip to appear naturally.

Right now DigGuidePointsAtTheDigTipUntilItIsTapped serves Client.World. It calls tip.SetActive(true) on btn_wabao before starting guide 112, and at the end it turns the button back off with tip.SetActive(false). Because the test flips the button itself, it would pass even if nothing in the game ever showed the tip. The other tests are moving to Client.Shipped. I want this one to do the same, so the dig site placed by the entry is what makes the tip show.

I'll serve Client.Shipped and replace the forced activation with Client.Frames(() => tip.gameObject.activeInHierarchy). The guide should start only once the tip is really visible. I check activeInHierarchy rather than the button's own flag, probably because a parent could still be hidden. The manual cleanup at the end goes away too, since the test no longer owns the button's state.

The rest of the test stays as it is: the guide view closes once the tip is tapped, and the log records "request 67.2". The new part the test should pin down is that entering the shipped world surfaces the tip on its own.